When a controller sends a GET for the endpoint device list change on the gateway's RDM bridge, it gets no proper reply. The handler expects the wrong packet type for the incoming request. A controller should be able to ask for any endpoint's list change number and receive that endpoint's ID along with the bridge's current change number.

Right now GetEndpointDeviceListChange casts the incoming packet to EndpointDeviceListChange.Reply. A GET request from a controller arrives as EndpointDeviceListChange.Get, so the `as` cast probably yields null and the request != null branch is skipped. That would explain why the query goes unanswered. The fix is to cast to the Get type. It matches how the RdmMessage attribute routes GetCommand for this parameter, and I assume the other getters do the same thing. I don't want to loosen the check or accept either type, because the handler's job is to answer requests, not to read replies.

I'll extend the existing endpoint-list test, which already sets endpoint 4 to universe 12 and checks levels, instead of writing a new fixture. After that setup, the test sends a Get for EndpointID 4 through DmxBridge.ProcessPacket and casts the result to the Reply type. It then asserts that the reply echoes endpoint 4 and carries ListChangeNumber equal to the bridge's EndpointDeviceListChangeNumber. I rename the test so it reflects this extra check.